The constraint rules cast values to types they already have, such as wrapping `buttonBCO` in an `INode` cast before calling `GetSibling`. This clutters the code and hides what the values really are. The casts should go, and every rule's behaviour must stay exactly the same.

In this ergonomics constraint, the siren button rule reads the `CHO9PASirenButtonsFeature_A41540` sibling twice, and each time it first writes `(buttonBCO as INode)`. If the sibling holds `ID_BLANK`, the rule sets `self` to the `ID_CP_NULL` key of its own list. Otherwise it copies the sibling's value. The cast adds nothing as long as `buttonBCO` is already statically an `INode`, which is probably the case. I should confirm its declared type and make sure `GetSibling` still binds to the same member without the cast. That matters if it is an explicit interface implementation or an extension method. I am dropping the cast, not adding a null check or a helper, because the aim is cleanup with identical behaviour.

The same pattern shows up elsewhere. There are `(self as INode)` casts in the trunking rules, `((INode)record).GetChild` calls, and `(bool)` casts on `IBoolField.Value`. I am cleaning all of these in the same pass. A test should pin both branches: a blank siren feature gives `ID_CP_NULL`, and any other key is copied through unchanged.